In FullShotViewModel's button-switch logic, the local flag that records whether the current panorama supports VR is named with a misspelling (`_isSpossiableVR`). Its sibling flag is spelled `_isPossibleShare`, so the typo is inconsistent and makes the code harder to read and search. Rename it to a correct, consistent spelling, with no change in behaviour.

In `_BtnSwitch`, a local int is set to 1 when `Manager._currentPanorama.IsSupportVR()` is true and 0 otherwise, and `_VR` is shown or hidden to match. It is later added to `_isPossibleShare` and `_hasProduct` and passed to `_SetBtnGroupBg`, once in the callback branch that may set `_hasProduct` to 1 and once in the other branch. The only problem is the name `_isSpossiableVR`. It is misspelled and does not match the `_isPossibleShare` naming. I am renaming it to `_isPossibleVR` to mirror that sibling rather than picking some other style.

The variable is local to the method and captured by the lambda. So I only need to update the declaration, both assignments in the if/else, and the two `_SetBtnGroupBg` sums. Any use I miss would fail to compile, so a missed reference cannot hide. Nothing outside this method can refer to it. The logic, values and button-group count stay identical, so no new test is needed. A check that VR-capable panoramas still give the same background count would only confirm nothing changed.